The home portal's summon timer keeps running during a raid. When it expires mid-raid, the summoned creature is handed over at the heart even though the player is away. The summon should wait and arrive only once the player is back home.

Also, reviving a dazed player immortal during combat leaves the combat still tracking the dead creature instead of the revived one.

Right now `UpdateSummonJobs` only checks that `GameManager.CurrentPlayer`, its `portals` and `GameManager.Layout` exist. It runs in every game state, so during a PvP raid an expired portal drops its creature into whatever creature list is active, and that is the raid's. I'll add a guard at the top so it returns unless the current state is `BuildModeState`. The portal then keeps its `creature_type` and hands the creature over after the sync home. I'm gating it at this entry point and not on each portal so that nothing is spent or cleared while away. A test should start a raid, let more time pass than the summon needs, and assert that the state is still `PvpRaidState` and that `portals[0].creature_type` is still "skeleton".

In revive, `Spawn` creates a new creature and the dazed one is removed from `m_creatures`. `CombatManager.PlayerImmortal` still points at the dazed one, though. So when the dazed creature is the player immortal, I'll reassign `PlayerImmortal` to the revived creature. That means its setter has to become public. The null check on `CombatManager` stays.